Clearing the cookie store after downloads finish leaves stale cookies behind. Cookies are stored under the host of each video's address, which is where the browser saves them for the download, but cleanup looks them up elsewhere. Cookies for completed downloads should actually be removed.

Right now CleanCookieStore takes every download whose Status is DownloadStatus.Completed and calls CookieStore.Remove with item.ReferrerUrl. The cookies, though, are kept under the host of the video's address, because that is how the browser records them for the download. A full referrer URL never matches a host key, so Remove probably misses on every call, isClean stays false, and the completed downloads' cookies stay in the store. The fix is to build the key the same way the store does. I parse item.VideoUrl with Uri.TryCreate as an absolute URI and remove by videoUri.Host.

Using TryCreate rather than constructing a Uri directly means an empty or malformed VideoUrl just skips that entry. It does not throw into the surrounding try. One edge case is two downloads on the same host. The second Remove probably returns false, and that is harmless because isClean is already true. Another is a completed download that shares a host with one still in progress. Removing by host would also drop the active download's cookies, so I still need to check whether that matters. The code that writes cookies into the store is worth a look to confirm it keys by exactly Uri.Host, including case and port. A test should store a cookie under a completed download's video host, run the cleanup, and check that the entry is gone. It should also check that a bad VideoUrl does not stop the loop.